SharePoint drive names are being mangled when shown. An ordinary name such as "Documents2024" loses its first letter, and even "AB1Documents2024" ends up as "ocuments2024" rather than "Documents2024". Only a leading block of capitals, digits or underscores in front of the real name should be dropped.

When resolving `driveName`, `allCapsSuffix` is meant to strip a leading run of capitals, digits and underscores when at least 10 characters remain. But `(?<real>.+)` accepts anything, so the greedy prefix grabs as much as it can. For "AB1Documents2024" it takes "AB1D" and leaves "ocuments2024", which is 10 or more characters, so the name is cut. For "Documents2024" the prefix "D" alone matches, and the name again loses its first letter. The length check cannot catch this because the leftover is still long.

I will anchor `real` so it has to start with a capital followed by a lowercase letter. The prefix then backtracks to just before the first capitalised word. Names with no such word, such as all-caps names, no longer match and keep their name. A name that opens with a capitalised word has no earlier prefix to strip, so it also stays the same. I keep the `>= 10` check and update the comment. Tests should cover "AB1Documents2024" becoming "Documents2024", with "Documents2024", "ABshort" and an all-caps name left unchanged.